Playing the lobby's Gem Party super slot with the ticket double-up throws exceptions. The lobby's ticket-game manager has no ticket label and no loading circle, so the bet hint and the double-up wait crash. The spin, the win and the double-up should run cleanly even when those UI pieces are missing.

Right now HintUpdateTicketNotSyncPlayerData writes straight to m_TicketLabel.text, and ShowLoadingCircle calls m_LoadingCircle.SetActive(true) without checking either reference. In the lobby, the TicketGameManager instance probably has neither field assigned. So the spin's unconfirmed-bet hint and the double-up's loading wait both hit a null reference. I want each UI touch to be skipped when its object is missing and everything else left as it is. In particular, ShowLoadingCircle must still call NetworkForDisconnect.setLoading(70f), so I'll guard only the SetActive call and not return early. Adding placeholder objects to the lobby scene would also work, but a null check inside the manager covers any other scene that lacks these pieces too.

Other methods in this class that touch m_LoadingCircle or the labels, such as a hide call, probably need the same guard, and I still need to check them. The test should click GemPartySuperSlot, spin, then take the double-up and pick a card. It should wait until TicketDoubleCore is gone and the machine is idle again, and then assert that no exception was logged.